In the CUI editor, selecting an entry in a workspace's contents tree does not bring that entry up in the property grid, so its settings cannot be viewed or edited there. Also, the Rollover Tooltips node lacks the "restore default settings" context menu that Quick Properties already offers.

Today `ZwTreeViewItem_WS_Selected` sends `WM_RIBBONMGR_WS_SELECT` through `m_MsgCenter`. That message probably goes to ribbon-manager handling rather than to the tree's normal selection path, so no `SelectedNodeChangeEvent` reaches the window and the property grid keeps its old object. Rather than teach the window about a workspace-specific message, I will send `MSGTYPE_WPF_TREENOTIFY` with the same `Tag`. That is probably what the other trees use, so the workspace tree raises the same selection event. The window then subscribes to the workspace tree's event and sets `property.PropertyGrid.SelectedObject`, ignoring null data so a cleared selection does not blank the grid. I still need to check what else listens for the old message.

In the context-menu code, only `QuickPropertiesRoot` triggers `RestoreDefaultSettingsContextMenu`. `RolloverTooltipRoot` is the same kind of node, with its own pane and defaults, so the check should cover both. Tests should confirm that selecting a workspace entry puts its data into the property grid. They should also confirm that the rollover tooltips node offers the restore-defaults menu.